An RSS news item that has a title and publication date but no description does not reliably show up. It should still appear in the feed reader's text output and as an entry in the news list when the feed window opens for new items. RSS 2.0 allows items without a description, so a title-only announcement must not silently disappear or break the feed.

The existing tests check FeedReader and FeedForm against a complete feed, where every item carries a description. The parsing code probably reads each item's description without checking for it. A missing element then either throws, which drops the whole update, or makes the item get skipped before it reaches the reader's text or the ListView. The right outcome is to treat a missing description as empty rather than as a reason to lose the item. Rejecting such feeds would be wrong because RSS 2.0 permits items without one. I still need to look at the reader's item parsing and at how FeedForm builds list entries, in case either assumes the description exists.

The test should write a minimal RSS 2.0 file to a unique temp path. The file holds one item with only a title and a pubDate later than the reader's cutoff of 1 January 2000, so the item counts as new. The test then asserts two things. FeedReader.ToString() must contain "Title only". After ShowFeedIfNewItems, the form's single ListView must list exactly that one title. The file must be deleted in a finally block.